The hook class for `Crawler` in the `On` namespace exposes events that mods subscribe to, but the delegate types those events rely on are not declared. At least `vd` is used this way, and probably the `hook_*` types for Awake, the constructor, Start, Turn and Walk too. As a result the hook surface for `Crawler` cannot be compiled or used. Mods need to intercept these `Crawler` methods with correctly typed handlers that receive the original method and the instance. Several other hook classes have the same gap and need the same fix.

The `On.Crawler` class has event accessors that call `HookEndpointManager.Add<vd>` and `Remove<vd>` on the non-public instance method "ave", looked up with an empty parameter list. The type `vd` used as the generic argument is not defined anywhere in the class. The events for Awake, ctor, Start, Turn and Walk probably refer to `hook_Awake`, `hook_ctor` and similar names in the same way. Those names are missing too, so the class does not build. The same gap appears in the hook classes for BreakablePoleSimple, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults, LocaliseSprite and ScrollBarHandle, so I will fix them together.

The fix is to declare nested delegate pairs inside the class. Each pair has an `orig_X` that mirrors the target method with `self` as the first parameter, and a `hook_X` that takes that `orig_X` plus `self`. All the `Crawler` targets are void and parameterless, so every `orig` delegate takes only `Crawler self`. I mark each delegate `EditorBrowsable(Never)` so it stays out of autocomplete while remaining usable.

I could use general-purpose `Action<...>` types instead. However, the existing event accessors and mod authors expect these specific nested names, and the hook delegate must take its own `orig` type. The name `vd` is unclear, but the existing event already uses it for "ave", so I declare `vd` and `orig_vd` under exactly those names rather than renaming them. Signatures must match the reflected method exactly: ScrollBarHandle's `orig_UpdatePosition`, for example, must carry its float parameter.

A test should show that every hook class compiles. It should also show that subscribing a handler to a `Crawler` event such as Start or Walk runs the handler and lets it call `orig` without a signature mismatch. The "ave" event needs the same check.